The ConnectionChanged handlers in the refining editors (Reformer, FCC, Coker, Claus, HDS, Amine, Blender, HCR) each copy the incoming value into a local under a different name. That adds noise and makes near-identical code look different. The handlers should read the parameter directly, with behaviour unchanged.

In the Reformer editor, ConnectionChanged copies value into a local tag. It then tests tag == "" on an attached connector to detach, returns early on an empty tag, and otherwise looks up the object with GetFlowsheetSimulationObject(tag). The local is never reassigned, so it is only an alias. Across the editors it appears as tag, oldvalue, newValue, newval, text, objID and val. Coker's oldvalue is also misleading, since it holds the new selection. I'll drop the alias and use value everywhere, in every editor, so the handlers read alike.

Behaviour does not change. Both empty-string checks and the lookup read the same string as before, and the In/Out branching, energy-connector handling and UpdateInterface calls stay as they are. The remaining editors not listed above still need a look for the same pattern. A regression test should confirm three things: an empty selection on an attached port still only detaches it, an empty selection on a free port changes nothing, and a non-empty tag still resolves and connects.